The Photon event-handler interface and its implementers use unreadable member names for "which event code do you handle" and "handle this event", and one marker interface also has a meaningless name. This makes the dispatch code hard to follow and maintain. Readable, descriptive names are wanted throughout.

Today IBattleEventHandler exposes two members with opaque names. One returns the int event code a handler is registered under, and the other receives the EventData. Every dispatcher registration reads that code, casts it to byte, and passes the handle method to dispatcher.Add. The base publisher abz<T> also hides what it does behind mlh, mlj and mli, which add observers per Provider scope, drop observers for a scope, and return a snapshot of observers. The marker interface dtc sits beside the other event marker interfaces with no meaning attached. From the interface's purpose and how callers use it, the names GetHandledEventCode and HandleEvent follow naturally. dtc probably marks the friend-invite-received event, so I'll name it for that.

This is a pure rename, so behaviour must not move. Every override, including the explicit IBattleEventHandler implementation in the base class, every registration site (the bindings classes and MainCompositionRoot.AddEventHandler), and every caller of the observer helpers has to change together. Anything missed won't compile, so a clean build is the main check. A test could still confirm that a registered handler receives its event code.